The dialog tests are split into many small facts that each build the same start menu or debug console, show it and click its one button. Several of them check rules that belong together: what counts as a click, how locked or inactive input reaches the dialogs, and what the debug console's buttons do. The suite is longer and slower to read than it needs to be. I want fewer, fuller scenarios that still pin down the same rules, and shared setup and cleanup for the global input flags, so that no behaviour the suite relies on goes unchecked.

Right now `DialogTests` has four facts that each call `CreateDialog<DialogStartMenu>("DialogStartMenu", "BtnExit")`, step the engine and show the menu. One covers presses or releases off the button. One covers a disabled button. One covers input locked to the dialog manager. One covers inactive input. The debug console has two more facts, each building a one-button console through `CreateConsole(string)`. There is also an `AchievementsManager` singleton fact that has nothing to do with dialogs. I fold the four start-menu facts into one scenario. I fold the two console facts into one as well, and take the singleton fact out of this class.

The merged click test depends on order, because `Engine.QuitRequested` stays true once it is set. Every "no click" case has to run before the first real click. First I shrink the `BoxCollider` to 0.1 and try the two bad releases: one 12 pixels to the side, still a tap but off the control, and one 200 pixels below, a drag. Then I set `Enabled` to false and click dead centre. Then inactive input, where one skip must fire and nothing quits. Then `LockDialogManagerInput`, which is the first click that quits, and no touch-up may reach the game. Last, with the lock off, one touch-up must arrive. I reset the touch counter before the locked click. That way the test does not care whether an inactive click also raises a touch-up.

The merged version drops three checks. It no longer presses beside the button. It no longer asserts that `_GameObjectDisabled` turns on and off with `Enabled`. It no longer confirms that re-enabling the button lets a click through on its own. The later clicks still show that the re-enabled button quits, so the last one is covered. The disabled look is lost unless another test covers it, and I need to check that before I accept the change.

Both event handlers and both flags live on the static `GameInput`. Everything goes inside one `try`, and the `finally` unsubscribes `EventSkipPressed` and `EventTouchUp` and puts back `IsActive = true` and `LockDialogManagerInput = false`. A failing assert in the middle then cannot leak into other tests.

For the console, `CreateConsole` takes `params string[]` and places the buttons in a loop at `ButtonPosition(a)`, each with its own collider and `TButton`, filling `_Components` in order. The merged J29 test builds "BtnStars" at index 0 and "BtnUnlockAll" at index 1. It calls `SaveGame.ResetSave()` first. It reads the star count and checks the +10000 after clicking button 0. It asserts that nightmare is still locked before clicking button 1. Then it checks all `TOTAL_NUM_STAGES` statuses, the nightmare flag, and that Escape fades to the help dialog. Because the reset comes before the star click, that click now starts from a clean save. This test calls `PressKey` directly, not `ConsoleDialogBuilder.PressKey`. I still need to make sure such a helper exists or is reachable in this class.

The other test files get the same treatment. The pause menu's "no", back key and resume checks move out of `GameplayRuleTests` into the stage test that already opens that pause menu and quits through "yes". I restore `Time.timeScale` to 1 right after the resume and again in its `finally`. Headers that list what each file covers are trimmed to match. In other test classes I also drop the screenshot numbering fact, some settings facts and, from this class, the `AchievementsManager` singleton fact. It still needs a look whether those rules are covered anywhere else. What the remaining tests must pin down: off-target and disabled clicks do nothing, inactive input skips without reaching a dialog, locked input reaches only the dialog, and both console buttons act.